The test suites each carry their own reflection code for writing a component's private or inspector fields. One test class has a private helper that looks up public or non-public instance fields and sets them. The shared test harness has its own inline lookup for clearing a manager's loaded save, and that lookup covers non-public fields only. The two copies can drift apart. We want a single way for tests to set a field on a component, public or not, the way the Unity inspector would, usable from any test class.

Right now this test class has a private static SetField. It calls GetField with NonPublic, Public and Instance binding flags on the owner's runtime type, then calls SetValue. Tests use it to wire up objects by hand: box2D on a NexusController, critRate and evasionRate on HeroStatsManager, offsetLayer on SpriteLayerUpdater, and layerName and orderInLayer on TrailRendererLayerSetter. The harness class TestGame does almost the same thing inside Forget, but it uses only NonPublic | Instance. Two copies of one idea already differ in their flags, and any new test class would probably write a third.

I'll put one public static SetField on TestGame with the wider flag set and route Forget through it. That way there is one definition, and the comment on it can say what it does: set a field of the object's own type, public or not, the way the inspector would. Making Forget use the wider flags does no harm. It only adds public fields to the lookup, and the save fields it clears are probably private anyway. I'm choosing the static harness class over a shared base class for tests because TestGame already holds the shared helpers and the test classes call into it directly. Adding inheritance here would bring no benefit.

The lookup still uses owner.GetType() with Instance only and no FlattenHierarchy. A private field declared on a base class won't be found, and GetField will return null, so SetValue will throw a NullReferenceException. That is how the old private copy behaved too, so nothing changes for the current callers. I'll name the limit in the doc comment rather than widen it here. Note that the Field reader in this class still has its own lookup. I'm leaving it alone for now.

In this file, I need to delete the private helper and change every call to TestGame.SetField. The existing tests already pin the behaviour down. The collider registration test and the damage-text test must still pass, and so must the sorting-order test, which expects -145 and the "Effect" layer. So must the save-reload tests that rely on Forget. If all of them pass, the move kept the same meaning.